The crumberry tree in the scripted test town is built taller and wider than the game's real trees. Shaking it should drop every crumberry close enough to the player's hand to be caught and pocketed, so that a test can check the whole shake-and-catch flow.

Right now the test world hangs the "foliage" child 2 units above the tree root. Its three "fruit" children sit at x = -1, 0 and 1. I suspect the fruit falls from where these children are placed. At that height and spread, the outer crumberries probably land out of the player's catching reach, so the count never gets to three. I plan to fix the fixture and leave FruitTree alone. Making the catch logic more forgiving would change real gameplay only to suit an oddly shaped test tree. So I lower the foliage to 1 unit and pull the fruit in to x = -0.5, 0 and 0.5. The tree's id stays 0 and the Interactive wiring stays as it is.

The edge case that matters is the outer fruit. Catching the centre one alone would still fail a count of three. I still need to check that the new spacing works with however FruitTree decides a fruit is caught. The new foraging test does the checking. It walks up to "fruitTree" and taps until region.fruitTrees[0].fruits reaches zero. It then dismisses the first-find UI_JunkGet_Simple panel and waits up to 600 frames for exactly three crumberries in the player's inventory.